In the piggy bank panel, two private fields have names that say nothing about their purpose. The array of progress markers is called `rock`, and the Text that shows the current piggy count is called `schedule`. Anyone reading `Refreshstate` or the doc comment on the upper limit has to work out what these fields are before they can follow the logic. I want both fields to have names that describe what they hold. The comment should be updated to match. The panel's behaviour must stay exactly the same.

Right now `Awake` finds the count label at "Bg/jindu_Text/Text" and stores it in `schedule`. `Start` builds `rock` from the twenty-five marker GameObjects `one` through `twentyfive` and then calls `Refreshstate`. In `Refreshstate`, when `GameDataManager.GetPiggyCount` is at or below `upperlimit`, the label shows the count and the bar fills to `(count-1)/25f`. Otherwise the bar is set to 1 and the label shows `upperlimit`. After that, a loop bounded by both the count and `rock.Length` activates the markers. Nothing here is broken. The problem is only that `rock` and `schedule` tell the reader nothing. "Schedule" probably hints at progress, and the reason behind "rock" is unclear. Either way, both names get in the way of understanding a method that is already dense with tier logic.

I'm renaming them to `markers` and `countText`. Those names match what the fields hold and match the wording the existing comments already use ("markers"). I also considered replacing the twenty-five individual marker fields with a single serialized array. That would change how the references are wired and would go beyond a rename, so I'm leaving the individual fields and their `transform.Find` paths untouched. The misspelled `senven` and the other odd names aren't part of this task, so they stay as they are.

Every use has to move together. That means the two field declarations, the assignment in `Awake`, the array construction in `Start`, the two text assignments in `Refreshstate`, and the loop bound and indexing. The doc comment on `upperlimit` currently mentions "the rock array" and should say markers instead. Both fields are private and there are no other code changes, so nothing outside this class should depend on the old names. It's still worth searching the project for any reflection or string-based lookups, but that is unlikely for fields like these. The hierarchy paths, the 25f divisor, the `<=` comparison and the loop's two bounds all stay exactly as they are.

A test or manual check should confirm that behaviour is identical. At a count of 1 the bar should be empty, with one marker shown and "1" in the label. At 13 the fill should be 0.48. At 26 or more the bar should be full, the label should read 25, and only the 25 markers should be active, with no index error. The purchase-button tiers that come after the loop should be unaffected.